The reporting code and a few other places use newer C# and .NET features: index-from-end, range slicing and Environment.ProcessPath. These keep the project from compiling against the older framework and language version we have to support. The report layout, the page comment lookup, the 31-character Excel sheet name limit and the restart and "open another instance" behaviour should all stay the same. Only the code needs to build on the older toolchain.

In this file the `^1` index appears in two kinds of places. It is the last cell in `cells1` and `cells2`, whose width is copied from the matching header or parent cell at index `Count - 1`. It is also the last child of `page.Children`, which is cast to `TextBox`. The older compiler cannot turn `^1` into `Count - 1`, so I write `Count - 1` myself. Each cell case then reads the same as the header index next to it. I am not adding a helper or an extension method. The explicit form is short, and it already appears on the other side of each width assignment. An empty collection still throws an out-of-range exception, as `^1` would. In the cell cases an element has just been added, so the list is probably never empty there. The page-children lookup still depends on the comment being the last child added.

Several other files change along with this one. `Probability[^1]` becomes `Probability.Count - 1`. The `[..31]` sheet and project name truncation becomes `Substring(0, 31)`, still behind the `Length > 31` check. Three uses of `Environment.ProcessPath` become `Process.GetCurrentProcess().MainModule?.FileName`, which can also be null, so the existing null checks stay as they are. A test should check three things: the project builds on the older target, column widths in the generated report still line up with their headers, and names longer than 31 characters are cut to exactly 31.